Opening the equipment colour picker for a slot should only show that slot's saved colour, but today it also writes a colour back into the slot. When the picker opens, Inventory moves the shade slider to the slot's value, and the picker treats that move as the user's and reports a colour and slider value to the inventory. Opening the picker must leave every slot's colour and the preview untouched. Switching between the helmet and armour categories and reopening should show the helmet's saved shade again. Tests should open the pickers through on-screen buttons, as a player does.

When Inventory opens the equipment picker, it calls SetColor1 with the slot's colour and then sets _color2Slider.value. The slider's onValueChanged is wired to ColorPicker.OnSlider2, which calls SetColor2, ReportColor and then SetColorSlider2 on Inventory. ColorPicker.OnSlider1 does the same through SetColor1 and SetColorSlider1. So the slider move that only mirrors the slot's saved value comes back as a user pick and writes into the slot and the preview. The existing comment says the picker takes the colour first for exactly this reason, which means the write is known and only hoped to be harmless. I want an open to write nothing at all.

My plan is to make OnSlider1 and OnSlider2 only record the value, the hue or shade, and a moved flag. A new Update reports the colour and then the slider values, keeping the order the preview refresh needs. SetColor1 and SetColor2 clear the flags. Inventory then moves the slider first and calls SetColor1 and SetColor2 after it, so its own move is cancelled before any Update runs. This keeps a single route for user input on both the equipment and skin pickers, and block picks still report at once. The tradeoff is that a real user move made in the same frame as an open is dropped. That is probably acceptable.

The tests can no longer call Inventory methods directly, so the scene setup needs "Colour" and "Skin Colour" buttons on the inventory container that open the pickers. Slider-driven tests must step the host one frame before they assert. The regression test should set the helmet to red at 0.25, open armour and check it stays white, then reopen the helmet. It should check the slider reads 0.25, the helmet data and preview keep the 0.5 red, and the armour preview stays white.